The manual-mode iterator treats map-size mutation as secondary to everything else. When only the map size is set to mutate, with no seed, neighbourhood or preprocessing changes, the run collapses to a single iteration as if nothing were being varied. Even when it does iterate, the map never reaches the configured end size. It also lags one step behind, because it grows by the index of the iteration before each cycle. Map size should be a mutation in its own right, and the seed should change only when seed mutation is enabled. The last cycle should land exactly on the end size.

The iterator steps through neighbourhood function and preprocessing combinations. After each full cycle it is supposed to pick a new random seed and enlarge the map. The current expectation encodes how it sizes the map: 4 for the first cycle, then round(4 + (12 − 4)·(cycleStart − 1)/8). With 8 iterations that divides by the iteration count and uses the index before the cycle starts. The last cycle can therefore never produce 12, and every cycle after the first is one step behind where it should be. The first cycle also needs a special case to avoid a negative index, which is a sign the formula is off by one.

The sizing I want interpolates across iteration indices 0 through n − 1. So the map is round(start + (end − start)·cycleStart/(n − 1)): 4 at index 0 and exactly 12 at index 7 when a cycle starts there. The special case for cycle zero then goes away. Using the index of the iteration that starts the cycle keeps all members of a cycle on the same size, and it matches what the comment should say. I could have kept dividing by n and just shifted the index, but then the end value would still never be reached. Whatever the user puts in nudMutateMapSizeX and nudMutateMapSizeY should be the size of the last map.

The second problem is how seed and map size relate. The "nothing to mutate" case currently calls ManualToIterator with seed off but map size still ticked, and it expects a single run. The iterator is probably treating the seed as what drives the per-cycle step, with map growth tacked on. I want the two independent. If map size mutation is on and nothing else is, the run should still go all 8 iterations with a cycle length of 1, growing the map each time and keeping the seed fixed. If seed mutation is off, the seed must never change between iterations, even at a cycle boundary. Other parts of the project, such as the iterator setup in the creation form and wherever the iteration count is derived, probably need a look to make sure map size counts as a mutation.

One edge case matters here. With a single iteration, n − 1 is zero, so the interpolation must not divide by it. That case should just use the start size. The "nothing to mutate" path now runs with map size unticked as well, so it still runs once and goes on to create the SOM. It also no longer depends on map size being silently ignored.

For the tests, ManualToIterator gets an optional map-size flag that defaults to on, so existing callers keep their behaviour. Only Iterator_WithNothingToMutateRunsOnceAndCreatesTheSOM passes false. The theory gains a seed column. The three existing rows pass true, and a new row has neighbourhood, preprocessing and seed all off with map size on. That row expects the sequence "GV GV GV GV GV GV GV GV" and a cycle length of 1.

Across all rows, the test should pin down two things. The seed changes between consecutive iterations exactly when seed mutation is on and the iteration starts a new cycle. Each iteration's mapX equals round(4 + 8·cycleStart/7). Together these check the seed independence, the end-inclusive growth and the per-cycle grouping.